When a player taps the game services connect button and then cancels the sign-in, the game gives no feedback at all. They should see the existing popup saying the connection was cancelled, so the silence doesn't look like a broken button.

Right now the gameServicesConnectButton listener calls m_OnlineService.ConnectSocialNetwork(false) and throws away the outcome. The controller never learns how the connection attempt ended. A user cancellation is indistinguishable from a connection still in progress or a success. The view already holds socialNetworkConnectionUserCancelled, a popup meant for exactly this case, but nothing opens it from here. I'll pass a completion callback into ConnectSocialNetwork. The callback checks the AsynCallStatus and opens that popup only when the status is eNetworkConnectionCanceled.

Other statuses stay silent from this button, which keeps the existing behaviour for them. The ConnectSocialNetwork signature has to accept the callback, so other callers probably need a look. A test should cover three things. A cancelled status opens the popup once. Any other status leaves it closed. The callback fires when the service reports completion.